Panels fed by the data bus behave inconsistently today. A panel that opens after its data has already arrived, such as the recharge panel's VIP block or the month card panel after login, may show nothing until the next reply, because it only gets called back when its caller asked for a refresh. Panels that do ask for one replay the last action's reply instead: after a limited recruit the event panel shows the recruit result again, and reopening the mailbox can bring back an attachment's reward. Every opening panel should show the current data, and an action's reply should reach the UI only once.

Right now ReceiveData always stores the reply in dataMap and then notifies every callback registered for the type. RequestData subscribes the callback and calls it back only when forceRefresh is true and something is stored. So the flag sets two behaviours at once. Without it, a panel that opens after the data arrived gets nothing and stays empty. With it, the panel receives whatever payload ReceiveData last got, including one-off results like a recruit's cards. The callers don't use the flag consistently: PLAYERINFO, ITEM_IN_SLOT, SHOP_BUY and RECRUIT_HERO are requested both with and without it, and the listeners read the same data centers either way. Because of that, I can't fix this per caller by flipping the flag.

I will make the bus itself decide. RequestData calls back at once whenever the type holds something, whatever forceRefresh says. The payload itself is handed on only once. When ReceiveData finds at least one registered callback, it leaves the type holding an empty payload and passes the real data to those callbacks. When it finds none, including a list that exists but is now empty, it stores the data so the first panel requested afterwards gets it. RequestData then replaces the stored value with the empty payload before calling back. Later panels get an empty payload, which tells them to read the data centers' static fields, and that is what they already do for state like role info. A type that has never received anything still calls nothing, because its data center may still be empty. I keep the forceRefresh parameter so existing callers still compile, but it no longer matters. I'll drop it at the call sites I touch and update the doc comments on RequestData, RemoveData and RemoveAllData.

Edge cases. A callback that requests the same type while ReceiveData is looping sees the empty payload, because the type is emptied before the loop runs. That matches the "once" rule. A panel that opens while another is already subscribed gets the empty payload, not the reply. The iteration over a copy of the list stays, since callbacks can remove themselves. Every listener that receives an empty payload needs to handle it by reading static state. I still need to check the listeners that index into the payload directly.

The old unit test, which relied on forceRefresh replay, no longer describes the contract. The tests should pin down three things. The recharge and month card panels show login data when opened. Reopening the mailbox after claiming an attachment does not show the reward panel again. After a limited recruit and a PVP result, the event panel reappears without the recruit result panel.